The multi-tuning data item no longer compiles against the infrastructure's product info service. Its motor type enum is now reached through the service class, with renamed members. The tuning module needs to build against it again and still start with no motor type chosen.

This data item imports NorroBex.Infrastructure.Service.ProductInfoService as if it were a namespace. It also initializes _motorType to MotorType.Other. ProductInfoService is now a class in NorroBex.Infrastructure.Service, and the test setup constructs it with the container. MotorType probably lives inside that class now, with members spelled Rotation, Linear and Non. The old import and the old member names therefore no longer resolve.

I could qualify each use as ProductInfoService.MotorType. A static import of the class is a smaller edit, though, and it matches the tuning converter, which switches on the same enum. I'm mapping Other to Non because the field's default means "not set yet", and Non looks like the unset value. I still need to check that Non really means unset in the enum and is not a distinct motor kind. Other files in the module that use the old names or the old import need the same treatment. A test should check that a new item reports the unset motor type, and that the converter's unset branch picks it up.